The static method on DatabaseConnector that turns the registry's DBVariables array into the shared SqlConnection is called Show1, and its parameter is called sample. Neither name says what the code does, so callers and tests are hard to read. Give the method and its parameter descriptive names. Behaviour must stay exactly the same. Callers, the test, and the oddly suffixed LoadDataDatabase click handler should be tidied to match.

Show1 reads a string array. Index 2 picks the login type: "1" builds an integrated-security connection string from indexes 0 and 1, and "2" adds PersistSecurityInfo plus the user ID and password from indexes 3 and 4. It then stores the result in the static connectionString and conn fields. The form loads this array from the DBVariables registry value into a local called serverVariables, so I reuse that name for the parameter. I call the method BuildConnection because it builds and stores a connection and does not open it. This is a rename only. The indexing, the null-coalescing to "", the length check and the fallthrough for other types all stay as they are. I do not restructure the two near-identical builder branches now, so the change stays easy to review.

The form's caller, and the test that drives types 1, 2 and 3, have to use the new name. That test checks that an unknown type yields "Failed To Connect To Database" and leaves conn as it was. It should keep passing unchanged apart from the rename, which pins down that behaviour is preserved. While I'm in the form, I rename LoadDataDatabase_Click_1 to LoadDataDatabase_Click and update its designer event wiring to match. I probably need to search for any other references to either old name.